When a VAT group is opened in the tax edit view, its rate editors are reset to take a new rate. The details grid still draws its first rate row as selected, so it looks as if that rate is being edited. The grid should show no rate as chosen while the editors hold a new, empty rate. The detail delete button should stay disabled in that state.

When a business entity loads in the TaxEditView, the master manager hands the rows to the details grid and then resets its details. This leaves the XpoDetailDataManager in DataState.Empty and the detail delete button disabled. The grid, though, has already taken the rows, and its inner DataGridView probably keeps its default current cell on row 0. That row is painted with the selection colours. What the user sees therefore contradicts the state: a rate looks chosen while the editors describe a new one. The fix probably belongs with the code that reacts to the reset, which should hide or clear the grid's selection when the detail state is Empty. Reordering the master manager so that the reset happens before the grid binds is another option. That would touch shared manager code, and the grid would likely re-select its first row on binding anyway.

The test should open the seeded "Normalsatz" group, which has exactly one rate row. It should check that the detail manager is in DataState.Empty and that barButtonDetailDelete is disabled. It should then render the rows grid to a bitmap. The rate cell is right-aligned, so a pixel near its left edge is background. That pixel must equal DefaultCellStyle.BackColor rather than the selection colour. Checking the rendered pixel pins down what the user actually sees, not just the selection properties. Clicking a row afterwards should still select it and bring the selection colour back, and that probably needs its own look.